In the layout code, the step that moves generated controls into a scroll area keeps the header grid in a local called `page`. This sits next to the `Page` property and differs from it only in case, which is easy to misread. The local should get a name that says what it holds. Behaviour must not change.

In both branches, the code works the same way. `GenerateGrid()` lays out the header rows into `currentLayout`, and that object is kept in a local named `page`. Then `currentLayout` becomes a fresh `Grid` and `gridViews` a fresh dictionary, and `BuildControls` fills the new grid. That grid becomes `ScrollView.Content`, and `ScrollView` is added to the kept grid at row `gridcount`. Finally the kept grid becomes either `(Page as ContentPage).Content` or `refreshview.Content`. A line like `(Page as ContentPage).Content = page` reads as if a page were assigned to itself, yet the local is really the grid holding the header rows.

I'll rename it to `headerGrid` in both places, including its uses in the `Add` call and the content assignments. I'll leave the `as Grid` casts and everything else as they are, so the rename is the only edit. This fits the other naming cleanups going in alongside it. There is no logic to test beyond a successful build. A quick manual check should confirm that a scrolling layout, both plain and inside the refresh view, still shows the header rows above the scroll area.